The coordinate conversion code in the Routing namespace is hard to follow: almost every local in the Coordinate2 constructor, the Convert overloads, the distance check, and the geodetic/geocentric factory methods is called num, num2, num3 and so on. The explanatory comments describe axis distances, scale factors and the ellipsoid quadratic form, but the variables they talk about carry no such meaning. I want these locals to have descriptive names so the math can be read and checked against the comments. Behaviour, results and the public surface must stay exactly as they are.

Today the class stores a Vector3D2 and builds it through a private constructor that evaluates the ellipsoid quadratic form from SemiMajorAxis and SemiMinorAxis. Below one threshold from the Numbers table it stores the zero vector. Within a tolerance of another Numbers value it keeps the point unchanged. Otherwise it rescales all three components by one common factor. CreateFromGeodetic and CreateFromGeocentric each take the distance from the polar axis, compute an angle with Atan2 (using the axis ratio on opposite terms), and pass a direction to that constructor. The two Convert-style routines that write through out parameters normalise the stored vector, fall back near a pole, compute the angle, and in the checked mode rescale onto the surface or throw.

None of this is wrong. The problem is readability: almost every intermediate is numN, so a reader has to rebuild the meaning of each one while the comments already name those meanings. I plan a purely mechanical rename. Each local gets the name its comment or role implies: semiMajor, semiMinor and axisRatio for the cached constants; ellipsoidForm for the quadratic form; axisDistance for the distance from the polar axis; scale for the Cos(angle)/axisDistance factor; directionX, directionY and directionZ for the vector handed to the constructor; unitX, unitY and unitZ for the normalised components; surfaceScale for the final rescale; and dx, dy and dz for the difference vector in the distance comparison.

Some names are forced by collisions. In the constructor and in the out-parameter Convert routines, x, y and z are already parameters. So the normalised components cannot be x and must be unitX and friends. For the same reason the factor is called scale and not something tied to x. In the wrapper Convert(Phase, ConversionMode) there are no such parameters, so the three outputs can simply become x, y and z. CreateFromGeocentric already uses d and theta, and I leave those alone. I rename only its numN locals so the two factory methods read in parallel.

One name needs thought. I reuse ellipsoidForm both for the constructor's quotient-of-squares and for the sum of squares with the axis ratio in the checked Convert path. Those are probably the same form scaled by the square of the semi-minor axis, if AxisRatio is the minor-to-major ratio. I should confirm that in GeoCoordinate before relying on the shared name. If it does not hold, a slightly different name for the second one is more honest. Either way, the expression itself must stay character-for-character the same.

Nothing outside the method bodies changes. No signatures, no Numbers or StringHeap indices, no comparison operators, and no comments except where they already mention the concept now named. I keep the odd shape of the equality check exactly as is, including the ternary-to-int comparison against Numbers.GetInt32 and the `>=` against tolerance.GetMeters(). The point is not to touch its boundary behaviour. Because no other file changes, callers need no work. Still, a search for anything reaching these members by reflection is worth a quick look.

Since the rename is meant to be behaviour-neutral, tests should pin the existing results, not new ones. I would cover these cases:
- a point near the centre becomes the zero vector;
- a point already on the surface is kept verbatim;
- an off-surface point keeps its direction after scaling;
- the distance check at exactly the tolerance;
- pole inputs in both Direct and checked modes;
- the exception for an unsupported mode;
- a geodetic/geocentric round trip.

Bit-for-bit equality of the outputs before and after the rename is the real assertion.